The default tag-reader settings built in this manager use enum members that no longer fit the current TagReader and AsTagReader enums. The filter action, buzzer and vibrator defaults need to use members the plugins accept. That way the project builds and a fresh install starts with sensible reader behaviour.

Right now the default settings set Action to SelectAction.NotSL, BuzzerState to BuzzerState.LowLevel and VibratorState to VibratorState.LowLevel. The plugin enums now name their members differently. The select actions are spelled out as assert/deassert pairs, and buzzer and vibrator use shorter names. The Droid tag reader probably casts settings.Action and settings.Target straight into the component's SelectAction and SelectTarget when filtering is on. So the member I pick here decides what the reader really sends, not just whether the code compiles.

I map the old intent onto the new members instead of casting raw numbers, because a cast would hide a meaning change. For the action I use DeassertSetB_AssertSetA. For the buzzer I use Low, which matches the old low level. For the vibrator I choose On, which is a behaviour choice rather than a rename, so I'll flag it. Target S0, the filter flag and the timing and RSSI values stay as they are. A test should build the defaults and assert these three values. It should also check that the cast in the Droid reader lands on the intended component action.